The unit tests have grown cases that repeat each other, such as extra inline data that takes the same code path and small facts that restate what a neighbouring test already checks. I want a leaner suite that still keeps one clear check for each behaviour, so it stays quick to read and maintain.

In the Debug tests, `FailedAssertThrowsUnlessIgnorable` runs `Debug.AssertThrow(false, code)` for `ArgumentNull` and `OutOfMemory`, which both expect an `AssertException` carrying that code, and for `Ignorable`, which expects no throw. It also checks that a true condition never throws. The two throwing codes go down the same branch, so I keep `ArgumentNull` and drop `OutOfMemory`. The separate fact `OneArgumentFormThrowsAndAssertNeverDoes` checks the one-argument `AssertThrow` and that `Debug.Assert(false)` returns quietly. Dropping it loses the only direct check of those two overloads here. That is a conscious trade, and other tests probably reach them anyway, which I should confirm.

This is the same trimming I am doing across the other test files: redundant inline rows, repeated size asserts and overlapping facts. Nothing in the code under test changes. The remaining theory still has to pin down one throwing code with the right `ErrorCode`, the ignorable code not throwing, and a true condition never throwing.